A new account's welcome mail brings a treasure chest, but nothing checks that a player can actually get that chest and open it. The path crosses the town's mail notice, the mailbox, the inventory, the chest's tooltip and the open button. A regression anywhere along it would stop new players from receiving their first reward, and no test would notice. I want an end-to-end check that the mailed chest can be claimed and then opened from its tooltip. Opening it should spend both the chest and a key, on the client and on the server.

The existing treasure tests cover the box menu: its view of a box code and the "Not enough caramel" charge prompt. They probably start from a box that is already in the bag. What is uncovered is the real route a fresh account takes. It starts in town with `TownTests.InTown`, presses the notice icon's `m_icons0` to reach `MailboxPanel`, and claims the mail row whose `ItemCode` is 3001 via `m_getButton`. The chest must then show up in the inventory opened through `InvenQuickBtn`, and be opened with `TreasureOpenBtn` from its tooltip. I drive that whole route through the UI rather than seeding the item on the server. Seeding would skip the mail claim and the client's item sync, which are the parts most likely to break for new players.

There are a few timing points. The chest's `Iid` only exists once the server has processed the claim. So I wait on `ItemSession.Server` until the account holds code 3001, and read the iid from there. Then I wait separately until `GetInvenFromGUID` finds it in the client bag before tapping, because the client lags the server. The mailbox may list several rows, so I pick the row by item code, not by position. Loops that wait on server state sleep a millisecond per iteration so the server thread gets time.

The test should pin down both sides once `TreasureResultPanel` appears. On the client, the chest is gone from the bag and `arenaKey` is 0. On the server, `ArenaKey` is 0, no item with the chest's iid remains, and `BoxesOpened` is 1. A key count of zero afterwards means the welcome flow is expected to supply exactly one key, probably from the account's starting state; I should confirm that. Only this test file changes.